The PF Form No. 12A window, the monthly return opened from its menu with an organisation picked, is not usable. The establishment name, address, state and financial year are not filled in from the chosen organisation. Because of that, the month's saved returns cannot be listed against the right year. Save, Preview, Print and Close do nothing. Users need the form to open ready for the current organisation and year, save a month's return with blank figures stored as zero, and preview or print it with every header field and grid figure on the report.

The form already has a month handler, cboMonth_SelectedIndexChanged, and it calls or relies on routines such as AddFieldTo12A, FillBeforeSave, SaveForm and cboState_SelectedIndexChanged. I still need to check what each of those does exactly. What the form lacks is a Load handler, any reaction to the year combo, and handlers for cmdSave1, cmdPreview1, cmdPrint1 and cmdClose1. So on opening, nothing ties the form to intDeductorAssesseeNo. The year box is empty, strAY is never set, and the month handler has nothing to query against.

On load I set intForm12AAssesseeno from intDeductorAssesseeNo, call AddFieldTo12A, and copy the name and address from frmOrganisationIndex, collapsing the double space a missing middle name leaves. When blnUseStatewisePFandESICDetails is on, I fill cboState from the non-empty state cells of the branch grid. If that leaves the combo empty, setting SelectedIndex would never raise the change event, so I call the state handler directly. Otherwise the contribution details would never load. For that same path I want dblBranchPFContributionRate to default to 12 rather than 0, so a return computed without statewise data still uses the standard rate.

For the year list I could build my own range of years. I prefer to copy frmOrganisationIndex.FinancialYearRange and select the same index as its cboFinancialYear, so the two forms cannot disagree about which year is current. Returns are keyed by the first year, so the year handler takes the left four characters ("2024" from "2024-2025") into strAY and then reruns the month handler to refresh the saved-return list. Setting cboMonth to index 0 at the end of load triggers the first listing.

Save exits quietly when no year or month is selected. Otherwise it runs FillBeforeSave, so blanks become 0, and then SaveForm. Preview and print both build a fresh Form_12A and fill it, and both keep the same payroll-module guard message the other report forms use. Print sets bytePrintForm to Print_Forms.Form12A before showing frmPrint, since frmPrint decides what to print from that value when it opens.

To fill the report, I rely on the report's text objects being named after the form's controls. One loop over the header controls, passing ctl.Name and ctl.Text to SetCrText, covers the whole header. For the particulars grid I keep a table of the column names SaveForm writes each cell to, with "txt" prefixed. It has three rows and eight columns starting at grid column 1, and empty entries are skipped because some cells have no report field. The names keep their existing spellings, such as WorkerShareRemiteed and RemittenceDate2, because they must match the report. The subscribers grid is laid out the other way round: columns 1 to 3 are EPF, pension and EDLI, and rows 0 to 3 are last month, new, left and total. I have to index that table by column first to avoid swapping fields.

A test should open the form through its menu item with an organisation set up and insert two April salaries of 10000 and 20000. It then presses New, fills from computation, and saves. It should check that Wages01 is stored as 30000, that May lists nothing and April lists one return, and that the grid shows 30000, 25000 pension wages and a worker share of 3542. It should also check that the preview is a Form_12A with txtWages01, txtWorkerSharePayable1 and the establishment name filled, and that delete clears the row. A second test should confirm that Save still demands New and a code number.